In the Polymorph ability, the field that holds the target's rotation between the polymorph hit and the delayed swap has a meaningless name, quaquaqua. Anyone reading SwapSpecial or SwapEgg has to trace its assignment to learn what it holds. I want it renamed to say what it stores, with no change in behaviour. This is part of a wider cleanup of unclear local and parameter names in the weapon and spawner scripts.

Right now, when a special target or an egg is polymorphed, the code disables the collider, saves g.transform.rotation into a Quaternion field and calls Invoke on SwapSpecial or SwapEgg after .5f. Each of those methods instantiates the replacement, runs ApplyEffect, adds it to made, and copies the stored rotation onto swapped.transform before destroying or replacing the original. The field's name, quaquaqua, says nothing about this, and the comment above the assignment has to explain it. I'll rename it to savedRotation, which fits that comment. A local variable won't do, because the value has to survive the Invoke delay. Passing the value as an argument won't work either, since Invoke can't pass one. Renaming keeps the structure exactly as it is.

The field is private, and Unity doesn't serialize private fields, so no scene or prefab data depends on the name. Apart from the declaration, it appears at the two assignments in the special and egg branches and in the two Swap methods, and every one of them has to change together. I should still search the rest of the project for the old name. The other renames in the same pass are separate: _h becomes health, the shadowing lightning local becomes strike, the SMG's gameObject parameter becomes hitObject, and direction2 becomes pelletDirection. No new test is needed. A quick manual check that a polymorphed enemy and a polymorphed egg keep their facing is enough.